Cycle entry payloads sent as JSON with the entry type as a number, for example a cervical mucus entry with type 2, need to deserialize into the shared cycle entry DTO with the right enum value. Today nothing in the domain tests checks this. Clients rely on numeric types round-tripping, and a silent mismatch would mislabel health data.

The domain tests already check CycleEntryCategory.LabelFor for each entry type, including the fallback to "Unknown" for an out-of-range cervical mucus value. None of them checks how CycleEntryDto from Cyvidex.Shared.Dtos reads the type off the wire. If the DTO or the enum picks up a converter, or someone reorders CycleEntryType, numeric payloads could quietly map to the wrong type.

I'll add one assertion next to the existing label checks. It deserializes a minimal object with a numeric "type" of 2 using JsonSerializerOptions.Web and expects CycleEntryType.CervicalMucus. Web options match what ASP.NET uses, so they cover the camelCase property name and case-insensitive matching. That means the file needs System.Text.Json and the Shared.Dtos namespace. The test fixes the value 2 to CervicalMucus, so reordering the enum will fail it. I'm assuming the DTO deserializes with only the type present and its other members left at defaults; I still need to check that, since a required member would make deserialization throw. I'm not testing string enum names, because what the API accepts there still needs a look.